The gateway service project in the ElvaDor namespace does not build, because one of its source files imports namespaces that nothing in the project provides. That blocks compiling and deploying the service. The file should compile cleanly without losing any behaviour.

This file opens with a long block of using directives. Four of them probably resolve to nothing the project defines or references: Paradigm.Gateway.Web.LogFile, System.Web.Services, GiftCardTransaction.Request and GooglePay.PaymentDataCryptography.Model.Request. Each one makes the compiler report a missing-namespace error, which fails the build. I could define empty namespaces, or add a System.Web.Services assembly reference, just to satisfy them. That would keep dead imports and hide the real question of whether anything depends on them.

The better fix is to drop those four directives and leave the others alone. Before that, I still need to search this file for unqualified type names, such as WebMethod attributes or log-file helpers, that could only have come from those namespaces. If any exist, they need real definitions rather than just a deleted import. The test is simply that the project compiles and the service's existing operations still behave the same.